When an LLM summary finishes, it is not stored on the transcript or saved, and nothing tells auto export whether a summary exists. Auto export then cannot reliably proceed. The finished summary and its recommended templates should be kept and saved, and auto export told whether one exists.

Today, after the summarize call returns, the code checks `finishedArgs.IsSuccess`. On failure it passes the info text to `summarizeResultHandler`, which appends it to `confirmedText` and `SummaryText`. Then it falls through and ends. On success nothing more happens here. The streamed text sits in `confirmedText`, but `Transcript.DetailData.Summary`, `RecommendedTemplates` and `SummaryLocale` are probably never set from the final result at this point. `IsSummarizing` is also left set.

I'll clear `IsSummarizing` right after the await. The failure branch will notify `MyAutoExportCoordinator.NoteSummaryUnavailable` and then return early, so the error text is never parsed as a summary. On success I take one snapshot of `confirmedText` and parse both the summary (with `isFinished: true`) and the templates from it, so they are consistent. I store them with the locale, update `SummaryText`, persist through `UpdateTranscriptDetailData`, and then call `NoteSummaryComplete`. The order matters: export must see saved data.

The catch path for cancellation still needs a look, to check it resets `IsSummarizing` and informs the coordinator. Tests should check that on success the stored summary matches the parsed text and the coordinator is notified exactly once. On failure they should check that no summary is stored.